The stage select screen script is hard to read because of its local names. A local called `name` hides the component's own `name`, `skiped` is misspelled and does not say what it counts, `index2` says nothing about what it walks over, and there are throwaway copies of the golden nut flags plus a needless cast when reading the nut package count. This is part of a cleanup across several gameplay scripts. I want the script easier to follow with nothing changed in how it behaves: the same stage buttons, trophies, golden nut states, skip use and package choice.

In the setup loop, for i from 1 to 30, the script builds a two-digit suffix and looks up "StageButton" plus that suffix six times. From that button it gets the trophy, three golden nut sprites, the locker and the level label. The suffix sits in a local called `name`. On a MonoBehaviour that hides the inherited `name` property. It compiles, but a reader can easily mistake it for the object's name. I'll rename it `stageNumber`, which says what it holds: a zero-padded stage index. The string it builds stays the same, so the same six lookups run.

Lower down, the unlocked branch copies `ls.GoldenNutA`, `ls.GoldenNutB` and `ls.GoldenNutC` into locals with a "Previous" suffix and then uses them right away. The suffix hints at some earlier state that doesn't exist. These are just the current statistics. I'll pass the flags straight into the `PlayAnim` calls. Each flag is a plain field read with nothing in between, so the "on" and "off" choice can't change.

The skip-unlock delegate counts down a copy of `skips` in a variable called `skiped`. The name is misspelled and unclear. It is really the number of skips still to spend, so `skipsLeft` fits. The loop logic has to stay exactly as it is. While the count is above zero, it tries `ItemsManager[ItemType.Skip].Use(1)`. On success it marks the stage at `index` as Skipped and decrements; on failure it breaks. That early break when the player runs out of skips must survive the rename. The delegate still copies `skips` into a local rather than mutating the captured variable, and I'll keep that.

In the purchase path, the loop that finds the first nut package whose quantity reaches `price` uses `index2`, and it casts `nutItem.Quantities` to `ICollection<int>` just to read `Count`. I'll rename the counter `packageIndex`. The same code already indexes `nutItem.Quantities[...]` directly, and elsewhere the manager does `Quantities[0]` through `[3]`, so it is probably a list type with a public `Count`. Then the cast adds nothing. I still need to check the declared type before dropping it: if it were an array, `Count` would only be reachable through the interface and the build would break. The loop must keep its early `break` so the first qualifying package wins, and `buyPackage` must stay -1 when none qualifies, so the `return` guard still fires.

I could go further and look up each stage button once and reuse the transform, or turn the magic 30 into a constant. Those are real improvements, but they change the structure and the lookup pattern, and I want this pass to be renames only so it is easy to review. The same kind of cleanup is going into the world select slider, the game manager and the player script at the same time, so the style stays consistent.

Nothing here should change behavior, so tests should pin down equivalence. All thirty buttons, from StageButton01 to StageButton30, should still resolve and show the right trophy, golden nut and label color for a given set of statistics. The skip delegate should consume exactly `skips` items when enough are available, and stop early, marking fewer stages, when `Use` fails. The package search should return the first index whose quantity is at least `price`, and -1 when none is.